The code that records, reloads and runs uninstall actions is hard to follow because of its local variable names. A registry-key action is held in a one-letter variable. When a saved row is read back, a variable called as if it held a platform actually holds the key name, with the platform suffix still attached at first. The retry loop's flag is a bare single letter. I want these names to say what they hold, so the next person to touch uninstall does not misread the code. Behaviour, including the saved row format, must stay exactly as it is.

When actions are remembered, any CRegistryKeyCreatedAction is cast into a variable named `a`. Its platform is mapped to "x86", "x64" or "msil", anything else throws "Unknown platform!", and a row goes into the table with the type name, the base key, and the new key followed by ":@" and the platform text. In that block `strPlatform` is an accurate name, because it really does hold the platform text, so it can keep its name. Only `a` needs a real name there, and `registryKeyAction` fits.

The reading side is where the names actively mislead. `strPlatform` is set to row[2], which is the key name with the optional ":@platform" suffix. The code takes the text after ":@", lowercases it with the invariant culture and switches on it to set the separate `platform` variable of type TPlatform. It then cuts the string back to the part before ":@", and that result goes to the constructor as the new key. So the variable named for the platform never holds a platform at all, while a second variable actually does. I'll rename it `strNewKey` so it lines up with the `newKey` field that filled the row in the first place. Splitting the value into two variables, one for the raw cell and one for the key, would also work. But it changes more than the name, and this is meant to be a rename only.

In the uninstall pass, `b` records whether any action in the current pass succeeded. The outer loop keeps running while that is true and actions remain, because removing one item, such as an inner folder, can let another succeed. `bAnyRemoved` states that directly. Other files probably get similar cleanups, but I only need this one to be self-consistent.

The edge cases have to behave as they do now. A row without ":@" still defaults to x86 and uses the whole cell as the key. An unrecognised suffix still throws. The rebuilt action still gets a null resource manager, so getUninstallText must still not be called on it. The table rows and actionColl still shrink in step at the same index. I will not change the loop's index handling after RemoveAt, since that is outside a rename.

A test should save a set of registry-key actions for each of the three platforms, reload them, and check that the base key, new key and platform come back unchanged. It should also cover a legacy row without ":@", which must come back as x86 with the full cell as the key, and an unknown suffix, which must throw. A run of the uninstall loop where one action succeeds only after another has been removed confirms that the retry behaviour is intact.